The files-mapping lookups by entity and by file type are gaining a second result shape: a flat list of file mappings, or mappings grouped per data entity identifier. Call sites that let the compiler infer the out parameter no longer say which one they mean. They should state the shape explicitly, so the build stays unambiguous and behaviour does not change.

Today this writer calls TryGetFilesMappingsByEntity with an inferred out variable in two places. The first is the write path, where the newest timestamp is taken from the last known mapping when no file writer is open. The second is the reopen path, where LastOrDefault picks the entity's last mapping and compares it with _closedFileMapping. Both uses treat the result as a flat sequence of IHdFileMapping. The mapping lookups are probably being overloaded by out-parameter type, so the flat and the grouped results both exist. With `out var`, the compiler cannot choose between overloads that differ only in that out type.

I declare the out variable as IEnumerable<IHdFileMapping> at both sites. That keeps the current meaning exactly, with no flattening through SelectMany. Renaming the methods would also work, but it would touch every caller and the interface. The other call sites pick whichever shape they actually use, and any remaining `out var` calls across the project still need a check. Tests should confirm that stale items are still rejected across restarts and that reopening still happens only when the closed file is the last mapping.